The aging report gives wrong totals when a sub-ledger transaction has several payers. Each payer's row carries the transaction's full provision, so the provision is counted once per payer and group totals come out inflated. Each payer should carry only its share of the provision, in proportion to its amount. The query should also stay valid when no aging intervals are configured.

The inner select joins SubLedgerTransaction to SubLedgerTransactionPayor, so a transaction with several payers produces one row per payer. Provision is selected straight from the transaction, and every one of those rows repeats the whole value. Anything that sums provision over payers, such as the group totals, counts it several times. Separately, the outer select always writes ", " after AppendIntervalsSums. When Intervals is null or empty, that method probably writes nothing, which leaves a leading comma before AppendAccountSum and breaks the SQL.

To fix the provision, I scale it by the payer's amount divided by SUM of payer amounts OVER (PARTITION BY the transaction Id). That gives the proportional share while still producing one row per payer. I considered a grouped subquery, but the row already has the payer amount, so a window function is simpler. COALESCE treats a missing payer amount as 0. NULLIF turns a zero total into NULL, which avoids a division error, and the existing COALESCE in the outer query should then count that provision as zero. I still need to check that the database supports window functions. I alias the result as Provision so the outer references keep working. Tests should cover a two-payer split with shares summing to the original provision, an all-zero-amount case, and a run with no intervals.